In the adapter-renaming loop, the local variable that holds each adapter's PnPDeviceID is named `guid`. That value is a PnP device instance path, not a GUID, so the name misleads anyone reading the registry key construction. Rename it so it describes its contents, with no change in behavior.

For each WMI result, the loop reads item["PnPDeviceID"] into a string called `guid`. It then builds a quoted registry path under HKLM\SYSTEM\ControlSet001\Enum\ from that value, with a null fallback to an empty string and double quotes stripped, and passes it to a REG add command that sets FriendlyName. A PnP device ID is an enumerator-style instance path, not a GUID, so the name suggests the wrong format to a reader. That makes it harder to reason about the quote stripping and the key path.

I'll rename it to `pnpDeviceId` so it matches the WMI property it comes from. The variable has only two uses, the declaration and the keyname concatenation, and both get the new name. The null handling, quote stripping and command text stay exactly as they are. This is a pure rename, so no behavior changes and no new test is needed. The generated regCmdline string should be identical before and after.